When the host launches a second session in the same process, the cartridge data cache still holds whatever the previous, stopped session loaded into its statics. It never reads the new session's PlayerPrefs. Each launch should start the cartridge cache fresh, the way a new process would, so sessions don't leak cartridge data into each other.

The launch setup already resets one static by reflection. It sets QuariraDeviceBootstrapCoordinator's private static activeCriticalMetadataPhaseCount back to 0, because a session stopped mid-read leaves that phase open. CartridgeDataCache has the same problem. It probably loads lazily and guards that with a private static "loaded" flag. Once a session has set the flag, the next launch in the same process treats stale in-memory data as current and never reads PlayerPrefs again. The minimal fix follows the existing pattern: set "loaded" to false by reflection before UnityHost is configured, so the next access reloads from the new session's PlayerPrefs.

I should check whether clearing the flag alone is enough. If the load step clears its containers before refilling them, it is. If it only adds entries, old entries could survive. Reflection fails at runtime rather than at compile time if the field is ever renamed, so a test should pin this down. It should launch twice with different cartridge PlayerPrefs and assert that the second session sees only its own data.